Reloading with a nearly empty reserve throws away the rounds still in the magazine. When a weapon's reserve holds no more than one clip's worth and isn't empty, reloading sets the magazine to exactly the reserve count and empties the reserve. So an AK47 holding 10 rounds with 5 in reserve ends up with 5, and 10 rounds vanish. This applies to every weapon: pistols, rifles, SMGs, sniper, bazooka and both shotguns. Reloading should top the magazine up to its capacity, keep what it already held, and leave any leftover in the reserve.

Each weapon's reload branch has two paths. One handles a reserve larger than a clip; it is probably the normal path. The other handles a reserve at or below the clip size but above zero. That second path assigns `Ammo = TotalAmmo` and zeroes `TotalAmmo`. The assignment overwrites whatever the magazine already held instead of adding to it. It only works when the magazine was empty. A partial reload loses the current rounds, and the player's ammo shrinks on every such reload. Since `SaveGameToServer` runs right after for most weapons, the loss is probably persisted too.

The obvious quick fix is `Ammo += TotalAmmo; TotalAmmo = 0`. I'm rejecting it because it can overfill the magazine. On the AK47 the branch allows up to 20 rounds in reserve. With 10 in the clip and 15 in reserve, the result would be 25 in a 20-round magazine. The correct amount to move is the smaller of the free space in the magazine (capacity minus `Ammo`) and the reserve. Only that amount should leave the reserve. In the same example the magazine fills to 20 and 5 rounds stay in reserve. With the fields apparently being `ushort`, the arithmetic is done in `int` through `Mathf.Min` and cast back when adding and subtracting. The capacity for each weapon is the same number the branch condition already compares against: 15 for the Beretta, 20 for the Glock and AK47, 7 for the Desert Eagle, 30 for the M14 and MP5, 40 for the UZI, 5 for the sniper, 1 for the bazooka, and 8 for both shotguns.

The shotgun branches are nested one level deeper. There I reuse an existing `kolvo` variable rather than declaring a new one. Its name suggests the enclosing code already declares it, probably for the shotgun's other reload path. I still need to check that it is an `int` in scope at that point, so the assignment compiles and doesn't shadow anything. For the other weapons, each branch declares its own local.

Edge cases. If the magazine is already full, the amount is zero and nothing moves, which is correct. If the reserve is smaller than the free space, all of it moves and the reserve reaches zero, matching the old outcome when the magazine was empty. The formula assumes `Ammo` never exceeds capacity. If it did, the difference would go negative and the `ushort` cast would wrap. I should confirm that nothing else can push `Ammo` past the clip size. The bazooka, with capacity 1, only changes behaviour when it is already loaded, and then it moves nothing.

The rest of each branch stays as it is: `UpdateClip`, the server save where present, and the Idle-gated animation and sound. The Beretta comment about moving ammo before the Idle check still holds, because the ammo change happens in the same place as before.

A test should set the AK47 to 10 in the magazine and 5 in reserve, reload, and assert that the magazine holds 15 and the reserve 0. That pins down that existing rounds are kept. The existing reload check above it, with a 40-round reserve, should keep passing and showing 20/25. That shows the large-reserve path is unaffected. A further case with a reserve that doesn't fully fit, such as 10 plus 15, would confirm the leftover stays in reserve.